In AchievementManager, the 25-streak reward picks its skater animation by casting the bare number 19 plus a random 0 or 1. Nobody can tell which clips that means, and it silently breaks if the enum is reordered. The reward should name its animations. A throwaway local in BombedCar should go as well.

At streak 25 the code plays greatReward with 4. It then calls skateboarder.Play with (SkaterAnimation)(19 + Random.Range(0,2)). The int overload of Range excludes its upper bound, so the offset is 0 or 1. That means one of two adjacent members starting at ordinal 19. These are probably Reward and Reward1, but I need to check the enum to confirm that Reward is 19 and Reward1 comes right after it. If they are not adjacent, adding to the enum member picks the wrong clip.

I'll write it as SkaterAnimation.Reward plus the random int. C# allows adding an int to an enum and gives back the enum type, so no cast is needed. I'm keeping the random offset rather than a two-way branch, to match the existing pattern. The comment gets updated to say Reward or Reward1. In BombedCar, the ct local is only read once, so I'll compare car.carType directly. The carBombed and segwaysKilled counting stays the same.

A test should pin two things. At streak 25 only Reward or Reward1 is ever played. At streak 20 only greatReward's step 3 runs.